When DeleteRecordSchedule is called, the list of schedules to delete is only copied once the background task starts running. If the caller clears or edits its list right after the call returns, the wrong schedules, or none, may be deleted. The set that gets deleted should be exactly what was passed at call time.

DeleteRecordSchedule hands all of its work to Task.Run. Inside the task it logs through MethodInOut, sets the thread culture, and only then copies rsList into rsList2, which the rest of the loop uses. The comment there says the copy shields the work from later edits by the caller. That holds only from the moment the pool thread runs the copy, and the method can return before then. A caller that reuses or clears its list straight after the call can race with the copy. It can even change the list while the List constructor is reading it.

I'll take the copy synchronously, before Task.Run, and have the closure capture rsList2 instead of rsList. The MethodInOut log count should also read from rsList2 so the whole task body never touches the caller's list. The copy is shallow, so the RecordingSchedule objects are still shared. That is fine for this change, which is about which schedules get deleted. A test should fill a list, call the method, clear the list at once, and check that every original schedule is still deleted.